The countdown timer keeps running while the game is paused, and starting the timer a second time makes it drop two per second instead of one. The timer should freeze during a pause and always tick once per second, however often it is started.

Right now _Timer runs from InvokeRepeating. It skips the decrement only when loseCanvas is active or when CilinderMission.isAllowGetNewMission is set. Nothing checks for a pause, so _limit keeps counting down while the player is paused. API_StartTimer calls InvokeRepeating every time with no cancel first. As the existing comment says, a second call stacks another repeat and the count drops two per second.

My fix is to add a guard on _isPause inside _Timer, next to the existing guards. I keep the repeat firing rather than cancelling it on pause, because that matches how the lose screen and mission gaps are already handled. In API_StartTimer I will call CancelInvoke("_Timer") before InvokeRepeating so that only one repeat ever exists. I will also clear _isPause there, so starting the timer ends any pause. Whatever code sets _isPause still needs a look, along with where it is declared. A test should check two things: _limit holds steady while paused, and it drops by exactly one per second after API_StartTimer is called twice.